Several shared application settings are used all over the forms under short names that say nothing about what they hold. The number of decimal places for rounding, the base currency, the default tax rate and code, the costing method, the current user name and the branch code all carry such names. Reading the pricing, posting and audit code means guessing what each one is, and that makes pricing and journal logic hard to review or change safely. The settings should have names that state their meaning at every use. Behaviour must stay exactly the same.

In this form the pricing code recalculates a row. It gets a price from the calculator, rounds it to `AppSettings.ajll` places, stores it, then works out the profit column. That column is the price minus the percentage share of the price, multiplied by the volume column, then rounded again to `ajll` places. `UpdateAmountEnabled` disables the amount editor when the status text equals `AppSettings.ajlh`. The discount fallback takes `ajlw` and `ajqp`. The posting code branches on `AppSettings.ajsx` against `CalculationMode.Standard` and `CalculationMode.Alternate`. The audit call passes `ajms` and `ajlf`. None of these names tells a reader that they mean decimal places, base currency, default tax rate and code, costing method, user name and branch code. Right now I only know that from how each one is used.

The fix is to give the members real names at their declaration in `AppSettings`. Every reference then has to move in the same step. The other forms need the same update: `DocumentTotalsForm`, the voucher save path and `DocumentEditForm`. `DocumentEditForm` also uses `ajsw` for the cost basis mode and `ajqn` for the separate return account switch, and those get renamed too. I considered adding well-named wrapper properties next to the old members and moving callers over bit by bit. That leaves two names for one value, and the old names would keep spreading. Renaming the members themselves means the compiler flags every call site I miss. Whether anything outside this solution binds to these members by name still needs a look before I commit to a straight rename.

This has to be a pure rename. The rounding calls keep their current overloads. This form uses plain `Math.Round` with a digit count. `DocumentEditForm` passes `MidpointRounding.AwayFromZero`, and I'm not changing either in this pass. The profit expression keeps its exact shape. Both the Standard and Alternate branches in the row loop stay as they are, and any other calculation mode still queues nothing. The audit call keeps its argument order, and only the two setting names change. Types stay as they are: the costing setting still compares against the `CalculationMode` enum, and the decimal setting is still the digits argument to `Math.Round`.

I'm leaving other unclear names alone for scope. That covers `StringResolver.sen` lookups, calculator methods like `sey`, `sex`, `sew`, `sez`, and `AccessChecker.aol`. Renaming them at the same time would blur the review. Some comments still mention the old names, such as the ones in `DocumentTotalsForm` that say "AppSettings.ajll places" and "AppSettings.ajlh". Those should be updated so they don't point at members that no longer exist. I'll search the whole project for the old member names, comments included.

A few edge cases are worth checking: the settings are read in several forms that run at different times. If any member is assigned through reflection or serialized by name, for example when settings are loaded from storage, renaming it could break loading without any compile error. I need to check how `AppSettings` gets populated before I rely on the compiler alone.

Tests should pin down that behaviour is unchanged. With a price of 200, percentage 10 and volume 3, the profit column comes out as 540, rounded to the configured places. The amount editor is disabled only when the status text equals the base currency setting. The Standard costing mode runs the journal-line fill and the Standard row path, and Alternate runs only its own path. The discount fallback passes the default tax rate and code to the calculator. The audit entry still records the same user and branch values as before.